The hosted course scene has no background scenery. There are no NPC cars driving beside the track, nothing that sends them back to their start when they reach the end, and no radar canvas showing the train's roll, heading and height. The game's NPC and radar scripts therefore have nothing to run against. Headless runs and tests also cannot show that races go on normally with that scenery present. The course build should set it up as the real scene does.

The course setup currently builds the HUDs, the track and the cameras from the start position, and then stops. I want a further step at the end that builds the scenery. First, an NpcMove holder with Counts of 2 and a Speeds array of 0, 5 and 8. Its NpcObj array has three slots, and only slots 1 and 2 are filled. That suggests the script indexes from 1, though I should check NpcMove to be sure. Each car is tagged "Npc" and given a kinematic Rigidbody, so it moves the way the script drives it and physics does not push it around. The cars sit just off the line at x 12 and 16. A trigger box at z 300 carries an NpcPoint whose point is a start object back at z 0. That way cars crossing it are sent back.

Second, a radar Canvas with ShowRader. It is given the ten digit textures and children named RaderCar, RaderTarget2 and RaderHeight. RaderHeight holds three number images and a minus image that starts hidden. I keep the script's own field spellings, because they have to match. The tests should mainly show that full races, laps, goals and results run unchanged with this scenery present. The shared Phone helpers such as DriveTo make those long drives easy to write.